This file opens with many using directives for namespaces that nothing in it uses: Permissions, Querying, CQRS, Cryptography, and several AlneDex.Services.Community.Contracts namespaces. The same clutter runs through other files in the community entities code. I want the header to list only the namespaces the file actually needs, so dependencies are readable and the compiler shows fewer warnings.

The header of this file imports Aspose.Cells, MetaModels, Exceptions, AOP and ImportConfiguration.MetaModels, plus a run of namespaces the code never touches: Fenlalio.CommonLibrary.Permissions, Querying, CQRS and Cryptography, and the Querying, ImportConfiguration, Transformations and Aggregates namespaces under AlneDex.Services.Community.Contracts. I'm trimming it to the directives that are actually in use and keeping the ones the body relies on. I won't reorganise or sort the block, so the change stays easy to review alongside the sibling business-transaction files getting the same cleanup.

The risk is a directive that looks dead but still supplies a type name or an extension method. The compiler should catch that once the build runs. A name that now resolves to a different namespace is harder to spot and needs a look. One sibling file already shows this: it drops the Enumerators import and has to change PasswordRecoveryTypeEnum.SIMPLE to Simple. There's no behaviour to test here. A clean build with no new errors and no changed overload resolution is the check.